When the game sends several save-data updates in quick succession, for example two infinite-mode scores followed by a run of coin changes, they can reach the game server in a different order from the one in which they were made. The server can then keep an older value for a row, such as Coin, than the one the client holds. Each update must reach the server in the order it was made, so the server's copy always ends up matching the client.

Today, every GET in testHttp starts a thread of its own. That thread blocks on GetResponse and then queues the reply into finished for the main-thread pump. The comment explains the reason: a blocking request and a burst of uploads would starve the thread pool. But independent threads give no ordering. Two set_save_date calls for the same account can race, and whichever lands last wins, even if it carries the stale value.

I could order the writes on the server, or tag requests with sequence numbers. Serialising on the client is simpler and covers every caller. I'll keep one dedicated background thread, in line with the thread-pool concern, and feed it from a pending queue in FIFO order. The thread starts on demand and exits when the queue drains. The tricky edge case is a request arriving just as the worker decides to quit. To close it, the empty check, the clearing of worker, the enqueue and the start of a new thread all happen under the lock on pending. A failed request still gets only a log line and no callback, and the loop moves on to the next one. Since the url local is gone, the error text will use the request's RequestUri. The class summary needs updating to say that requests run in turn.

For the test, I'll rename the save-data test to mention the order. After the two score inputs it fires 20 updateMoney calls, waits until at least 22 more set_save_date calls have been answered, and checks that the server's Coin equals the local account coin. I'll also extend the rank test with checks on singleSortGrid: it should have 4 children, and the last row's sort label should read "2". Finally, I'll drop the EngineHost.Log console hook from the test setup.